The damage calculation in SkillData keeps its result in a variable named `t`, and that name says nothing about what it holds. The variable should get a descriptive name so the method reads clearly. The returned values must stay exactly as they are.

The method computes `Mathf.RoundToInt((multiple + (skLv - 1) * growUp) * dmg) - def` into a local called `t`. When `attackTurns > 1` it divides `t` by `attackTurns` using integer division, then returns it. The comments already describe it as damage, with 140 for the example inputs and 46 per turn over 3 turns, so `t` makes readers decode something the comments state outright. I'm renaming the local to `damage`. This fits the wider cleanup of cryptic locals like `go`, `p`, `v2`, `pPower` and `num` in the battle code.

This is a pure rename of a local, so nothing outside the method is affected. Negative results still pass through, and the truncating division is unchanged. The existing comments remain accurate. Any test would check the documented examples: 140 for a single turn and 46 each over three turns. It should also confirm that a result can still come out negative.